The ruler menu misbehaves in the browser dock. Choosing centimetres puts both rulers in pixels, and choosing inches puts them in points. The choice is saved, so the wrong unit comes back at every start. When a different unit is picked, the pixel and millimetre items for web documents stay checked, so two units look selected at once. Also, inserting from the reserved-characters grid while a group row is selected fails instead of doing nothing. The rulers should show the unit whose item is checked, only one unit item should ever be checked, and a group row should insert nothing.

SetMetricScale checks RulerCMToolStripMenuItem, but it sets Ruler1 and VRuler1 to enumScaleMode.smPixels. SetImperialScale checks the inches item and sets both rulers to smPoints. Both then rewrite the settings file, so the saved setting and the unit on screen disagree. The menu item says one unit and the rulers draw another. The fix is to use smCentimetres for the metric handler and smInches for the imperial one, so each item matches its label. The pixel and millimetre items are probably meant to own the pixel and point-like scales, and their handlers still need a look to confirm that. I am leaving the settings-file read and write as they are. Only the scale assignments and the doc comments that describe them are wrong.

clear_ruler_conmnu says it unchecks every ruler item so that only the caller's item stays checked. It actually resets only the inches and CM items (both copies) and never touches conmnu_px_web_docs or conmnu_mm_wdocs. After someone picks pixels and then centimetres, both items show as checked. I want the helper to uncheck those two as well, and its comment should stop claiming a fixed count of four. I still need to check whether the px and mm handlers call this helper before checking themselves. If they do not, they will leave stale checks the other way round.

The insert handler has a message branch, then a branch for when no tab is open, and then a plain Else. That Else loops over every SyntaxEditor on the selected tab and inserts the text of Cells(1) of DataGridView8.SelectedNode. A group row carries only its own cell, so there is no Cells(1) to read, and the insert fails. I am guarding that branch with SelectedNode.Cells.Count > 1 rather than catching the failure, because a group row should simply insert nothing and show no message. I also need to confirm that the earlier condition already covers a missing selection; otherwise SelectedNode could be Nothing when the new check reads it.

Some things stay as they are. Any control on the selected tab that is not a SyntaxEditor still breaks the For Each cast, and the existing comment already notes that. The settings file must still exist at _settingsFilePath, or XElement.Load throws when the scale is changed.

Tests should pin down several things. Clicking the CM item leaves both rulers in smCentimetres, and clicking the inches item leaves them in smInches. After any unit item is clicked, it is the only ruler item checked, including conmnu_px_web_docs and conmnu_mm_wdocs. The chosen unit comes back after a restart on the same settings file. Selecting a group row in the reserved-characters grid and inserting leaves the editor text unchanged and raises nothing.